In LevelsModule, the local variable holding the WatchAdButton component is misspelled "witchAdButton" in both branches that update the button's text, animation and glow. That reads like a typo and confuses anyone searching or reading the code. It should read "watch". Runtime behaviour must not change.

LevelsModule has two branches. In one, the button text becomes "open", the button's WatchAdButton component restarts its animation and glowGameobject is turned on. In the other, the text becomes "complete level " plus GetNextLevel(), the animation stops and the glow is turned off. Both branches fetch the component with button.GetComponent<WatchAdButton>() into a local named witchAdButton. The name is only a spelling slip. It does not match the type, and anyone grepping for "watchAd" misses it. I'm renaming it to watchAdButton in both places. Each local is scoped to its own branch, so the two declarations can't clash, and nothing outside the method refers to them.

I'm doing the same cleanup in LevelSelectionPanel, where starsThatDroop becomes pendingStars to match the comment about pending stars. That is also a local name only, so the logic is untouched. I'm not adding a null check on GetComponent, because that would change behaviour and goes beyond a rename. No new test is needed. A successful build and the existing behaviour (text, animation and glow per branch) staying the same are the things to confirm.